There is no test today proving that a refused action in battle is reported in the battle's own notice panel. Add coverage for one case: the player presses run away with fewer AP than it costs and the battle's notification panel shows "2 AP required to run away." Without it, a refusal that goes unseen could slip through unnoticed.

The battle tests already start a game through GameHarness, spawn a battle with a BattlePlan (wolves, easy difficulty, default terrain), and wait for SceneCombat.battle to be ready. No test checks what the player sees when an action is refused. The run-away button is a clear case. With too little AP, UIButtonRun.OnClickedLeft should decline and write its reason to the WindowNotificationPanel in the battle scene. That is where the player would look for it, so it matters that the message lands there and not in some general HUD notice.

I'll reuse the wolves-on-the-open-field setup the nearby tests use and wait until the terrain guid is "default" and enemies exist. Then I await PlayersTurn so the button is live, set Player.ap to 1, and click. Reading the "notificationText" child through GameHarness.Get pins the exact text "2 AP required to run away.", so the threshold and the wording both stay fixed. One AP is just below the two needed, which makes this a boundary check. It probably should not run while it is still the enemies' turn.